The FlagDic constructor loops over the flag resources, but its local variables are named k1 and s1. The names say nothing about what they hold, so the loop is harder to read than it needs to be. Rename them so the intent is clear, and keep the behaviour exactly the same.

The private FlagDic constructor walks every entry of ResourcesFlags' invariant-culture resource set. It casts each key to a string in k1. It skips anything that does not start with "ImageFlag_". It takes the rest of the key after the first 10 characters into s1. Then it adds that string and the Image to FlagImages, unless the key is already there. The logic is fine. The problem is only that k1 and s1 are opaque. I'll rename k1 to name, since it is the resource name, and s1 to flagStr, since it is the flag part of that name.

This is purely local, so nothing outside the constructor refers to these variables and no other code needs to change. I'll leave the literal Substring(10) and the ContainsKey guard as they are, so the keys and the skipping of duplicates stay exactly the same. A test only needs to check that FlagImages still holds the same keys as before.